The procedural mesh and texture code in this file is full of explicit `(float)` casts on integer loop counters, array lengths and colour channels, including double casts like `(float)(int)pixel.r`. These casts add nothing where the other operand is already a float, and they make the geometry and texture formulas harder to read next to their explanatory comments. I'd like the arithmetic cleaned up so it reads naturally, matching the same tidy-up in sibling files. Every generated vertex, UV and texel must come out exactly as before. This is a readability change only.

The file builds a tripod, ring points spaced every 30°, a lofted grid of five columns, a woven cloth texture, hammock cloth points and a ground luminance measure. Throughout, integer values such as `i`, `index`, `row`, `column`, `j`, `n`, `luminance.Length` and the `Color32` channels are cast to float before they are combined with float literals. In C# an int or byte meeting a float in a binary operator is promoted to float anyway. So in each of these places the cast is redundant and only adds noise around formulas whose comments already explain the numbers.

The one real danger when dropping such casts is integer division. I go through each site and confirm that the operation the cast feeds already has a float operand. `i / 14f`, `(i + 1) / 14f`, `j / 6f`, `(j + 1) / 6f`, `n / 14f` and `j / 64f` all divide by a float literal. In the tripod angle, `6.2831855f / feet.Length` divides a float by an int, so it stays float, and multiplying `i` by it is fine. `(column - 2) * 0.5f` still does the subtraction in int and then promotes, which is what the old cast on the parenthesised result did. That keeps the offsets at -1, -0.5, 0, 0.5 and 1. In the sibling file the casts on `k` and `value` stay where the divisor is the int `sides`, and I follow the same rule here. I drop a cast only where a float is already present in that same operation.

For `GroundLuminance`, `(float)(int)pixel.r` goes through int only to reach float. A byte times `0.24f` promotes straight to float with the same value, so the weighted sum and the division by 255 are unchanged. For `mean /= luminance.Length` and `meanSquare /= luminance.Length`, the compound assignment divides a float by an int, which promotes the length. This assumes `mean` and `meanSquare` are floats. The surrounding code suggests they are, but I should confirm their declarations before relying on it.

Precision is the other thing to check. All of these integers are small: loop counters up to 64, three feet, and an array length. Every int of that size is exactly representable as a float, so promotion gives bit-identical operands. Operator order and grouping stay as they are, so rounding happens at the same steps. The `Mathf.Sin`, `Mathf.Cos` and `TileNoise` calls receive the same float arguments. The byte shade sum comment about peaking at 246 still holds, because its inputs are unchanged.

I am not going to touch the remaining explicit casts that carry meaning, such as the `(byte)` truncation of the shade value. I am also not reshaping any formulas or merging constants. Keeping the expressions structurally identical makes it easy to review, because each edit is a pure cast deletion.

To test this, I want a comparison that pins down the generated output. That means the tripod foot and head positions, the ring points at index 0 and 12 coinciding, and the five loft offsets. It also means the woven texture bytes for the full 64×64 tile and the luminance values for pure white and black. Each should match exactly, not approximately, before and after the cleanup.